When the bills list is scrolled, the header strip at its top breaks. It gets dragged along with the rows and leaves smeared copies, and rows scrolled upward are painted over it. A click on the header area can also hit the delete button of a row hidden beneath it and remove that bill. The header should stay fixed and intact, rows should disappear behind it, and clicks on the header should never delete anything.

BillsList is a ScrollableControl. When it scrolls, Windows moves the pixels already on screen and repaints only the strip that was exposed. The header sits at a fixed position in client coordinates, so it moves with the copied pixels and nothing draws it again. OnPaint then applies TranslateTransform with AutoScrollPosition and draws the rows with no clip, so rows scrolled up land on top of the header. DeleteHit converts the pointer into content coordinates and tests every row's delete rectangle, with no check on where the pointer sits, so a click in the header can match a row underneath it.

I could compute and invalidate only the header band. A full Invalidate in OnScroll is simpler and leaves no stale pixels. I also need it in OnMouseWheel, because the wheel probably scrolls without raising OnScroll every time. Before the transform, I set a clip in client coordinates that starts at HeaderHeight and covers the rest of ClientSize. Rows then vanish behind the header. The header itself has to be drawn before that clip, which I need to confirm in OnPaint. I should also check how the clip behaves when the client area is shorter than HeaderHeight. DeleteHit returns -1 for any Y above HeaderHeight. A test should scroll the list and check that the header repaints intact, and that a click inside the header over a row's delete button removes nothing.